When a DetailZheng node has child nodes but no PicItem, building its image URL throws, and the whole section fails to load. Such a node has no file. It should be treated like an empty DetailZheng, with no link, so the rest of the section still works.

InitImgURL returns "" only when sonItem has no child nodes. Otherwise it casts SelectSingleNode("PicItem") to XmlElement and reads FileGuid. When a DetailZheng has children but no PicItem, that lookup gives null, and GetAttribute throws a null reference. The existing comment even states the assumption that a PicItem is always present, so the code fails whenever that assumption does not hold. Callers already use IsNullOrEmpty on the result to decide selection and editability. Returning "" for this case therefore fits the existing contract, and callers need no change.

The simplest fix is to widen the early-return condition so it also catches a missing PicItem, and to reword the comment to match. I prefer this to null-checking after the cast, because it keeps the "no file" rule in one place. A test should build a DetailZheng with non-PicItem children and confirm the method returns "" without throwing. A node that does have a PicItem should still produce a URL as before.